The screenshot selection form keeps the mouse positions it needs for dragging in fields named `h`, `hX` and `hY`. The names say nothing about what the fields hold, so the move and resize logic is hard to follow and easy to break. The fields should get names that say what they store, with no change in behaviour. This is part of a wider readability cleanup across the project.

The form has three unclear fields. `h` is set to `e.Location` in the mouse-down handler and holds the point where the press happened. `hX` and `hY` are written at the end of every mouse-move. In the SizeAll branch of the move handler they are subtracted from `e.X` and `e.Y` to shift both `LeftTopPoint` and `RightBottomPoint`. The comment already there says these values are refreshed after every move, so each step shifts the selection only by the distance since the previous event and its size stays fixed. They are the last mouse coordinates, not a drag origin. The names should say that: `mouseDownPoint` for `h`, and `lastMouseX`/`lastMouseY` for `hX`/`hY`.

I considered replacing the two ints with a single Point to match `mouseDownPoint`. That would mean touching the arithmetic, and this pass is meant to be rename-only, so I keep them as two ints. All the fields are private, so the rename stays inside this class. I still need a search for any other use of `h`, `hX` or `hY` in the class, since a single-letter name is easy to miss. Behaviour must stay identical. A test, if any, would drag a selection in SizeAll mode and check that both corners move by the cursor delta while the width and height stay unchanged. The other files in this cleanup get similar renames and small simplifications.